In Execute, the local names are misleading. The variable called filename actually holds a directory path, and the scan session is called cimTcp. Readers are likely to misread what gets passed to Directory.GetFiles and ScanSession. The names should match what the values really are, and behavior must not change.

Execute takes Path.GetDirectoryName(logFilePath) and stores it in a local named filename. It passes that local to the ScanSession constructor and uses it as the search folder for Directory.GetFiles, with Path.GetFileName(logFilePath) as the pattern. So filename is really a folder. Because the file name is derived separately in that same call, it is easy to confuse the two. The session object is stored as cimTcp, which says nothing about it being a ScanSession. That is unclear at the Dispose call in the finally block, which the comment says runs even when no file matches or reading fails.

I rename filename to directory and cimTcp to session. Each use site gets the new name: the constructor, GetFiles, and Dispose in finally. Both are locals of Execute, so nothing outside the method needs to change, and the semantics stay the same. A test only needs to confirm that the same files are found and the session is still disposed on every path.